The products-and-services item template, now built in code, does not build or work right. Its category and centre-summary rows have no way to get at the enclosing item. So the Manage button on a category row, which looks up its command by the name "itemRoot", finds nothing, and the rows cannot use the item's resources. Each row should resolve "itemRoot" and those resources as it did when the template was XAML.

The constructor sets `itemRoot = this` and a `StyleId`, builds a `Resources` dictionary and wires the bindable layouts. The centres layout, for instance, passes `LoadCentreSummaryItemTemplate` to a `DataTemplate`. No name scope is set on the grid, though, so `{x:Reference itemRoot}` inside a category row has nothing to resolve against. Also, the row loader classes `nv` and `nw` are never told which element encloses them. I'll give the grid its own `NameScope` and register "itemRoot" against `this`; `INameScope` needs `Xamarin.Forms.Internals`. I'll then add two small private loader methods that build `nv` or `nw`, set `parentValues` to this template and call `LoadDataTemplate`. The name scope is also what lets me keep the existing `x:Reference` lookup instead of rewriting every row's Manage binding by hand. `nw` gets a `parentValues` field in its partial file. `nv` probably needs the same, and I still need to check that.

I'll also alias `Application` to `Xamarin.Forms.Application`, as the other code-built pages are doing, because the bare name is probably ambiguous in these namespaces. The same kind of clash is why `nw` now spells out `Xamarin.Forms.Layout.PaddingProperty`. A test should inflate the item and look at a category row. It should check that "itemRoot" resolves to the item grid and that the Manage command binds. It should also check that a centre summary row can reach resources declared on the item.